The private helper behind GetNormalQueueWaitTime and GetBackgroundQueueWaitTime has a name that says it totals the wait time of all queued tasks. That is probably not what it computes. Anyone reading the wait-time getters is misled about what the number means. The helper's name should describe what it actually returns.

GetNormalQueueWaitTime and GetBackgroundQueueWaitTime both pass their queue, QueuedNormalTasks or QueuedBackgroundTasks, to CalculateTotalWaitTimeForTasks. That helper takes PoolLock and works over a TaskQueue<IWorkerPoolTask>. Its name implies it sums the waits of every queued task. A queue's "wait time" is much more useful as the longest any pending task has waited, and I believe the body computes that. I still need to read it and confirm before renaming. If it really does sum, the fix is the body, not the name. I'm choosing a rename over a comment, because the name is what callers see at the call site.

Because the helper is private, only the two getters in this class call it, so I update both. Their names and return types stay the same. Behaviour doesn't change, so no new logic needs testing. A test of the getters is still worth having or checking. It should pin down that the reported value matches the oldest task's wait, not the sum of all waits. It should also cover what an empty queue returns, which depends on the existing body.